The quotation demand dialog refers to texts, a rights page name and combo column names that it never defines, so it cannot be used as it stands. The dialog should again show its Add/Modify captions and its validation messages, check rights against the quotations page, and fill the partner, salesman and address combos with the right key and display columns.

The dialog's code probably already reads these values: the button caption, the rights page, the messages for missing rights, customer/address, salesman and lines, and the column pairs handed to the combo fill calls. I want to define them inside dlgQuotationDemand rather than touch each call site, so the existing names resolve unchanged. Some names are unclear: t_num holds "prt_Name", c_Int_Id holds "Empl_Name", and t_city holds "fulladdressWithIdentification". What counts is that each value matches the column its source returns: prt_PartnerID and prt_Name from Functions.GetPartnerListWithNumber, Empl_ID and Empl_Name from gc.EmployeeComboSQL, and ID with fulladdressWithIdentification from Contact.PartnerAddressDataSet. I still need to check those sources, because a wrong name leaves a combo empty or makes SetComboValue find no match.

A test should open the dialog for a new demand and for an existing one, and check the caption and the three filled combos. It should also confirm that each missing field shows its own message and that the rights check uses "Quotations".